This service builds every channel request by casting `Builder` to `IChainable` inline before calling `InvokeFunctionProperty`. The cast is repeated at every call site: the function-property reads (0xe3) and the object writes (0xda). It clutters each line and turns a type mismatch into a runtime failure instead of a compile error. Calls should go through `Builder` directly, so the code reads cleanly and relies on the declared type. Request codes, payloads, operation names, priorities and execution modes must stay exactly as they are today.

Every request method in this service follows the same pattern. It builds a payload with `RequestUtils.BuildRequestPayload`, calls `((IChainable)Builder).InvokeFunctionProperty(...)`, chains `.BuildOperation(...)` with a name from `OperationNameCreator.CreateChannelOperationName`, and in the write paths hands the result to `CommunicationController.Schedule`. The read-style methods use function code 0xe3 with `Command.Call` and a `responseAction`. The write-style methods use 0xda with `Command.Write`, a null callback, and schedule with `Priority.COMMAND` and `ExecutionMode.WRITE_SORTED`. In all of these, the only odd piece is the explicit cast to `IChainable`.

That cast is the problem I want gone. It is duplicated across roughly two dozen call sites, and it makes each already-long line harder to read. It also asserts something the compiler cannot check: if `Builder` were ever something that does not implement `IChainable`, the failure would be an invalid cast at the moment a command is sent, not a build error. The cast is probably left over from when `Builder`'s declared type did not expose `InvokeFunctionProperty`. Before I drop it, I need to confirm that the declared type of `Builder` now exposes that method with the same signature the cast target does. The simplest check is to remove the casts and compile.

I am choosing plain direct calls over alternatives the code might suggest. One option is a private helper that wraps the cast, or a local `IChainable` variable. That would reduce repetition but keep the unchecked assumption, just in one place. Another option is to refactor the whole read/write pattern into shared helpers, since the methods are nearly identical. That is a larger behavioural-risk change than I want here. Calling `Builder.InvokeFunctionProperty` directly is the smallest edit. It lets the type system do the checking and leaves every argument untouched.

The subtle edge case is overload resolution. If `Builder`'s declared type has its own `InvokeFunctionProperty`, distinct from the `IChainable` one, removing the cast could silently route calls to a different implementation. The same risk applies to an extension method that now binds differently. The argument list is always (byte code, 0, payload array, callback or null, 0), so I should check which member each call resolves to after the edit. I should also confirm that `BuildOperation` is still reachable on the returned type, and that the overloads with two extra null arguments and with only the name both still exist. If the `IChainable` using directive becomes unused afterwards, it can go, but that needs a look rather than an assumption.

Nothing else in the file should change. The payload bytes (134 with 5 or 6 for writes, 1 with 4 for reads), the op/prop pairs, `objectIndex` lookups via `RequestUtils.GetInputIndexFromChannel`, and the return values such as `isEnabled` all stay as they are. No other files need editing if `Builder` already has the right type. If it does not, the compile will say so, and that points to the real declaration to adjust instead.

For tests, the useful thing to pin down is that the operations produced are unchanged. A test with a recording or mocked builder should assert a few things for a representative read method and a representative write method. The function code (0xe3 or 0xda) should be correct. The payload bytes should match what `BuildRequestPayload` yields for the given channel and object index. The operation name should come from `CreateChannelOperationName` with the expected command. For writes, `Schedule` should receive `Priority.COMMAND` and `ExecutionMode.WRITE_SORTED`. Such a test would catch any change in overload binding that the edit could introduce.